The handler for available multi-VM streams binds the pattern variable `MLProxy`, which has the same name as the property and type it comes from and breaks local camelCase naming. The `deploymentEnvironments` field has the same plural mismatch. I want clear, convention-following names with no change in behavior.

In `MultiVM_StreamsAvailable`, the property pattern on `VideoStreamEventArgs` binds `MLProxy: var MLProxy`. That gives a local the same name as the property it reads and the same name the `AutoMLProxyService` constructor argument suggests. The code compiles, but it is confusing to read, and PascalCase locals go against usual C# style. I am renaming the local to `proxy` and updating its single use in the `new AutoMLProxyService(proxy)` call. The early-return condition is unchanged: the handler still requires a `SoldeNiaMultiStreamingVM` sender and at least one streamer.

The same naming cleanup applies elsewhere. The backing field `deploymentEnvironments` sits behind the singular `DeploymentEnvironment` property, so I am making it `deploymentEnvironment` and updating the getter. Both renames are local or private, so no callers outside need to change. No new test is needed. Existing behavior tests for the stream-available path should pass unchanged, and the build is the main check that every reference was updated.